The standard editor has to let users add a check of any type that a standard run supports. Right now the list of supported check types is private to the loader. Any offer list kept elsewhere would drift from what the loader accepts, and new checks would then be blocked as "неизвестный тип проверки".

Today StandardLoader holds a private static HashSet<string> Types with "name", "requiredParameters", "valueFormat", "worksets", "projectSettings", "openings" and "families". It uses that set only to block checks whose type it doesn't know. The new editor view model needs the same list to fill its "add check" menu. I could copy the strings into the view model, but then the two lists would separate the first time someone adds a type. So I'm turning the field into a public static IReadOnlyList<string> CheckTypes, with a doc comment. A list instead of a set keeps the declared order, which the menu will show. The editor can bind to it directly through StandardLoader.CheckTypes.

The validation still calls Contains, which now goes through LINQ's Enumerable.Contains. I need to check that the file already imports System.Linq. The lookup is now linear, but with seven entries that doesn't matter. A test should pin down that an unknown type such as "colours" stays blocked while known types load. It should also check that every entry in CheckTypes is accepted by the loader.